Two gameplay bugs need fixing. First, a rotated knockback block throws the player the wrong way, because its rotation changes the direction of the push. Knockback should always push away from the block in world terms. Second, inverted gravity and a changed vertical multiplier stay in effect after the goal loads the next scene. Reaching the goal should restore normal gravity.

The knockback handler in PlayerControl takes the world-space offset from player to block. It then runs that offset through the block's InverseTransformDirection before flipping it. The velocity it feeds is in world space, so a block turned 180° about Y sends the player toward it. The fix is to leave the offset in world space, negate it, and keep forcing y to be non-negative. To pin this down, the existing knockback test will rotate its block 180° about the up axis and still expect the player to end up at negative z and above 1.2 in y.

The static `inverted` flag, and `verticalMult`, which is probably static too since the test reads it through the class, survive scene loads by design. The camera and projectiles read `inverted`. Resetting them in Awake would break that sharing. Clearing both in the goal handler, just before SceneManager.LoadScene(0), ties the reset to the one place that advances a level. The doc comment on `inverted` needs updating to match. The end-to-end test will set verticalMult to 0.3 and flip inverted partway through the run to the goal. It then asserts that both are back to false and 1 once build index 0 is active.